Our finance services check execution responses in two ways. Some call a ThrowWhenFalse helper on the service itself, and the responses extension offers its own ThrowWhenFalse that returns nothing. So after a check, the code has to keep the response in a separate variable before it can use it, for example to read Model from a configuration lookup. I want one way to do this check, called on the response itself. A failed response should still throw with that response attached, and a successful one should be handed back typed so the caller can go on using it.

Today the payment service checks results with this.ThrowWhenFalse(...). It does this for the DTO and entity validation in the save path, for VerificarExcluido and the drawer's ValidarExclusaoUsuario and CriarOperacao when a payment is cancelled, and for the ExigirInfoPagtoCartaoPix configuration lookup. A sibling finance service calls the same helper without the this prefix. The responses extension already has ThrowWhenFalse on IExecutionResponse. It skips a null response and throws ResponseException(self) only on an explicit Success == false, and it returns void. The service-side helper probably behaves the same way, but I still need to check that before treating the two as the same. Because the extension returns void and is typed to the interface, it can't sit at the start of a chain, and the caller loses the concrete response type.

I plan to make the extension generic, T ThrowWhenFalse<T>(this T self) where T : IExecutionResponse, and have it return self. The constraint keeps the caller's concrete type, so a Selecionar<bool> result still exposes Model after the check. A plain IExecutionResponse return would force a cast. Callers that ignore the result still compile unchanged. With that in place, every this.ThrowWhenFalse(x) in this service becomes x.ThrowWhenFalse(), and the same goes for the other finance service. Other services probably use the instance helper too, and I'll convert them. Once nothing calls the helper, I can look at removing it.

One edge case needs care. A null response is ignored, not thrown, so the new return gives back null. A chained .Model on a null response would then fail with a NullReferenceException, not a ResponseException. The throw condition and exception stay exactly as they are now. Tests should cover three cases. A failed response throws ResponseException carrying that same response. A successful response comes back as the same instance with its static type kept. A null input returns null without throwing.